The SQLite-backed data service has no way to hand the rest of the app its product groups, units and brands. The service interface expects a method that returns every group entry, with each entry's kind, name and key number. Today the database has nowhere to keep these entries and no way to read them back. Screens that fill group, unit or brand pickers need this list, so we need storage for these entries, set up on first run like the user table, and a call that returns them all.

Today the initialisation code creates the Kullanicilar table and seeds one administrator when that table is empty. The login path reads a single user through Komut and KullaniciOku. There is no table for groups and no method to read them. The IDataService interface is getting a GetGroups member that returns a List of GroupInfo, so this class has to provide it. Its doc comment says one list covers groups, units and brands and that grupTuru tells them apart.

I'll add one Gruplar table, created with CREATE TABLE IF NOT EXISTS next to Kullanicilar. It holds an autoincrement grupIdNo, a non-null grupTuru, a non-null grupAdi, and a KeyNo that defaults to 0. A single table with a type column matches the interface comment and is simpler than three separate tables. Making grupTuru and grupAdi NOT NULL lets the reader call GetString on them without null checks. KeyNo's default keeps GetInt32 safe. GetGroups follows the same pattern as Login: it opens a connection with Baglan, builds the command with Komut, reads every row into a GroupInfo and returns the list. Callers filter by grupTuru themselves. The method does no filtering and no ordering, so the order of the rows is not guaranteed. I need System.Collections.Generic for List.

GroupInfo needs public settable grupIdNo, grupTuru, grupAdi and KeyNo members of matching types. I still have to check that it does. A test should pin down that a fresh database returns an empty list rather than failing, and that inserted rows come back with all four fields mapped correctly, including a row whose KeyNo was left at its default. It should also check that initialising the same database file twice does not fail or duplicate anything.